When disputes (Contestacao) or dispute justifications (ContestacaoJustificativa) are loaded for a sector on a given collection date, records whose DataColeta falls in the last minute of that day are silently left out. Anything stamped after 23:59:00, such as 23:59:30, is dropped. The lookup should return every record from the whole calendar day of the given date, right up to the next midnight. Missing late-evening records means disputes and justifications do not appear when users review that day's data.

Today CarregarContestacaoPorDataECodigoSetor and CarregarJustificativaContestacaoSetor both set the lower bound at data.Date. For the upper bound they use data.Date.AddDays(1).AddMinutes(-1) with an inclusive <= comparison. That makes the window end at 23:59:00 exactly. Any DataColeta with seconds or milliseconds past that point fails the test, so the last minute of the day is lost. The comment above the dispute filter even says so, describing a window that ends at 23:59 and noting that the last minute of the day falls outside it.

I could push the bound to 23:59:59.999 or subtract a tick. Both choices depend on the precision of the stored column and on how the query provider rounds DateTime literals, which is fragile. A half-open interval is cleaner: keep >= at midnight and use a strict < against midnight of the next day. It covers every sub-second value and cannot overlap with the next day's window. The same change applies to both methods. The justification method's comment describes itself as "same day window as the dispute filters", so the two should stay consistent. The Apagado and CodigoSetor conditions stay as they are. Other specifications in this class that use the same 23:59 pattern, such as CarregarSetoresCumprimentos, probably need a look too.

Edge cases: a record at exactly midnight of the next day must now be excluded, which the strict < guarantees. A record at exactly midnight of the given day stays included. The time of day of the input date has no effect, since both bounds come from .Date. Tests should check, for a sector and a date like 2020-03-10 14:30, that 2020-03-10 00:00 and 23:59:30 are matched, that 2020-03-11 00:00 and 2020-03-09 23:59:59 are not, and that another sector's record is not matched. For justifications, a deleted record must still be filtered out.